There are two image helper classes named ImageSourceUtil: one under SelneTro.Common.Utls, and a separate copy that the timeline keeps in SelneTro.StoryTimelinePT.Helper. Timeline code imports the second one through an alias. The two have drifted apart. The timeline needs things the common class lacks: a small fixed-size media thumbnail, rendering a laid-out WPF element to a PNG, and a decode path that still works when WPF rejects an image. I want one shared helper that covers what both callers need, so the timeline can drop its private copy and its aliases.

Today the common ImageSourceUtil is fairly small. GetImageSource reads the whole file into a MemoryStream and decodes it with a BitmapImage using OnLoad caching, then freezes it. A null, empty or missing path returns null. If WPF's decoder throws, nothing catches it. The other methods are all thin: the material thumbnail (150 px high, keyed by the MD5 of the path through a private GetThumbFile), deleting that thumbnail, and counting GIF frames and converting a GIF's first frame to JPEG. The timeline code does not use any of this. It reaches for its own class through a using alias, so the two copies are maintained separately.

To let timeline callers switch to the common class, the common class has to offer everything they use with the same names and signatures. That means a GetMediaThumbImage that writes a ThumbImageWidth by ThumbImageHeight thumbnail under TimeLineCachePath/ProfessionalTrackMedia and returns its path. It also means SaveImageFromFrameworkElment. That method renders an element into a RenderTargetBitmap whose DPI is scaled by the ratio of the requested pixel size to the element's ActualWidth and ActualHeight, so the output fills exactly the requested size. GetImageSource must also fall back to System.Drawing when WPF fails. I route both overloads through GetBitmapImage, then through GetBitmapSource on an exception. GetBitmapSource goes Bitmap → GetHbitmap → CreateBitmapSourceFromHBitmap, and it applies a size only when both width and height are given. Logging a thumbnail failure needs ILog resolved from Application.Current, so the dependency-injection and log-factory namespaces come in.

I could have kept the common class as it is and added only the missing methods. However, the timeline callers already depend on how their helper decodes, and I want their behaviour to stay the same when the alias goes. So I bring the decode path over whole. I keep the material thumbnail key format exactly, `{md5}_150{ext}` under ThumbCachePath/MaterialThumb, because existing cache files on disk are named that way. GetThumbImageOfMaterialView and DeleteThumImagePathFile now each build that name themselves, without a shared helper. They have to stay in step, and I note that in the doc comments.

Several edge cases change and need to be documented honestly. With a missing file, GetImageSource no longer returns null. GetBitmapImage hands back a BitmapImage that has had BeginInit but no EndInit, and callers that tested for null should be checked. The three-argument overload now always passes a width and height, so 0 reaches DecodePixelWidth and DecodePixelHeight directly. GetMediaThumbImage is keyed by file name only. It returns a cached file even if the source has changed, and it returns the path even when the thumbnail could not be written. SaveImageFromFrameworkElment divides by ActualWidth and ActualHeight, so the element must already be laid out.

Beyond this class, the timeline files that carry `using ImageSourceUtil = SelneTro.StoryTimelinePT.Helper.ImageSourceUtil;` lose that alias and pick up SelneTro.Common.Utls.ImageSourceUtil. The timeline's own helper class should then go away. Every remaining reference to it still needs a look so nothing compiles against the old type.

Tests should pin down the following:
- A valid PNG decodes to a frozen source, and a requested size is honoured.
- A missing path does not throw.
- GetThumbImageOfMaterialView writes a file 150 high with the source's aspect ratio, and DeleteThumImagePathFile removes that same file.
- GetMediaThumbImage produces a 90 by 90 image and returns the cached path on a second call.
- GetFramesOfGif returns 0 for a missing file and the true count for a real GIF.
- ConvertGifToJpg writes nothing when the GIF is absent.
- SaveImageFromFrameworkElment produces a PNG of exactly the requested pixel size for a measured element.